The updater's update-check callback decides whether a result carries any information through a helper that appears to come from the reporting code. I want the updater to rely on the update result's own availability flag, so the updater no longer depends on reporting, without changing behaviour.

Right now OnUpdateCheckDone calls info.IsInfoAvailable() in two places. The first is the log line, where it fills the "IsInfoAvaliable" field. The second is the guard that returns early when there is no info, so LastReceivedUpdateInfo keeps the previous result and nothing is raised. That call is probably an extension method brought in through the Report namespace, which another updater file imports. I plan to read the IsUpdateInfoAvailable property on UpdateInfo in both places. That way the updater uses the result type directly, and the using Report directive can go.

The risk is a change in meaning. Before switching, I still need to compare the helper with the property. If the helper does more, such as a null check or some extra condition, then the guard could start letting through results it used to drop. The log label and the order of the other logged fields stay the same. A test should check three things. A result without info must leave LastReceivedUpdateInfo unchanged and raise nothing. A result with info must be stored and raised. The logged value must match the property.